The pooled tiles that fill the grid around the digger sit at the corner of each cell, so each one is offset half a tile from the cell it represents. Each pooled object should sit at the centre of its cell. Then visuals and anything that reads positions from the grid match the cell boundaries.

Right now, when a slot's cell leaves the view, IMapXYReplaceable moves the pooled object to x * getObjectWidth(), y * getObjectHeight(). That places it at the cell's lower-left corner rather than its middle. The cell itself covers x * width up to (x + 1) * width, so a centred sprite or collider spills half a tile into the neighbours. I'll add half a cell on both axes: (x + 0.5f) * width and (y + 0.5f) * height. I'm leaving the cell indexing and slot bookkeeping (cellX, cellY, the modulo ownership) alone, so which objects get moved doesn't change. Only where they land changes. The class summary should describe the new convention.

Negative y below the surface still works, because the formula is linear. Subclasses that compensated for the old corner placement in updateItem probably need a look, as do any prefab pivots built around it. Tests should pin a known cell to its exact centre coordinates. The boss-cage tests, which now check world positions such as the mammoth's spawn point and walk line, probably depend on this alignment.